Several content pages carry small bits of clutter that make the layout code harder to read. There are dead variable initializations, unused locals and usings, and literals written oddly, such as 00 margins or 0.8 parsed from a string at runtime. Tidy them so the code says plainly what it does, with no change in behaviour.

In the relays page, the card layout declares column as 0 and row as i, then immediately overwrites them with i % 2 and i / 2. The first assignments are dead and make it look as if row could really be i. I'll declare both where they are computed, which keeps the comment about item 5 going to column 1, row 2 accurate. The two button margins are written as new(20, 00, 0, 75) and new(20, 00, 0, 25). The 00 is just zero, so I'll write 0. Nothing about placement or spacing changes.

The same grid pattern appears in the sensors and Dashboard_d pages, so I'll clean those up the same way. Their shadow opacity goes from float.Parse("0.8") to the literal 0.8f, and the now-unused Globalization using goes with it. The float.Parse without a culture argument in the sensors page probably depends on the current culture, and the literal removes that dependency. I'll also drop the unused locals and usings in Settings and About, and deconstruct the location tuple directly. A layout check that index 5 still lands at column 1, row 2 is enough to confirm nothing shifted.